In the end-of-round results panel, the highlight colour always goes to the first row, whatever seat the local player sits in. The player looking at the screen should see their own row highlighted, so they can pick out their result at a glance.

The results loop walks `playerInfos` by index `n`. It fills in name, point and chip text and sets their colour. Right now it picks `colorPlayer` when `n == 0` and `colorOtherPlayer` for every other row. So it assumes the local player is always in row 0. That only holds when the local player is seated first. Otherwise someone else's row is highlighted and the viewer's row is shown as neutral. The comment above it describes the same wrong rule.

The fix is to compare the row with the local seat from `MatchTableManager.mySeatId`. Rows look 0-based and seat ids look 1-based, so the test becomes `n + 1 == mySeatId`. That offset is an inference, and I still need to check how seats are numbered and that rows are laid out in seat order. I'll update the comment to match. A test should put the local player in different seats and check that exactly that one row gets the highlight colour, for both the win palette and the loss palette.